Several admin code-behind pages use local variable names that say nothing about what they hold. In this file, the command and reader that look up a column's `thetype` are called `sql_x` and `sql_r`, and the writer that regenerates the head and footer include files is `w2`. Other pages have similar leftovers, such as `Ondare`, `iptchar` and `dbotemp`. These names make the code harder to read and review. Rename them to descriptive names across the project, with no change in behavior.

In this file, one method opens an OleDb connection, builds a query against `lanmu1` by id, runs it through an `OleDbCommand` named `sql_x`, and reads the first row through `sql_r` to set `str_type` from the `thetype` column. `write_file` creates `/incs/head.ascx` and writes the title, keywords and description, each passed through `Server.HtmlEncode`. It then reuses the same `FileStream` variable and a `StreamWriter` named `w2` to write `/incs/bottom.ascx` from `wz_bottom.Text`. Nothing is broken. The names are just opaque: `sql_x` reads like a SQL string rather than a command, and `w2` suggests a first writer that does not exist.

I am choosing the names the sibling pages are moving to. The command becomes `cmd`, the reader `dr`, and the writer `writer`. That keeps the project consistent, where other pages get `cmd`, `datestr`, `password`, `keyword`, `builder`, `myAdapter`, `id` and `xuhao`. Other structural fixes suggest themselves here: `using` blocks, closing the reader, and parameterizing the id. I am leaving all of them for separate work so this stays a pure rename that is easy to review. Each rename must cover every use in its scope. `writer` is reassigned for the second file, so both blocks have to switch together, or the code will not compile. I also need to check that `cmd`, `dr` and `writer` do not collide with fields or other locals in the same methods.

There is no new behavior to test. The check is that the project builds and that both pages behave the same as before. The column-type lookup should still return the same `thetype`, and saving the site settings should still produce identical `head.ascx` and `bottom.ascx` content, with the same encoding.